On return, these ARM9 functions set the CPSR Thumb bit from bit 0 of R14 instead of the address they actually return to. When R14 and that return address differ in bit 0, execution resumes in the wrong ARM/Thumb state. The Thumb bit should follow the real return address.

At exit, this function writes CPSR bit 5 from `ctx.R14 & 1`. But the address it returns through is `fixup_191`: that is the value passed to `IndirectJump`, and the surrounding check compares it, with bit 0 cleared, against the expected return. `ctx.R14` at this point is whatever the link register happens to hold. If the return address came from somewhere else, such as a value popped off the stack, bit 0 of R14 says nothing about the state of the caller. A Thumb caller can therefore be resumed in ARM state, or the other way round. I will take bit 0 from `fixup_191` instead, and update the comment to say "return address" rather than R14. The same pattern exists in many sibling functions, with varying local names for the return value, and all of them need the same fix.

One thing still needs a look: on every path that reaches this write, including the path where the return matches and no indirect jump happens, `fixup_191` must be in scope and must hold the return address. A test should return to a Thumb caller with an odd return address while R14 is even, and check that CPSR bit 5 ends up set. A second test should return to an ARM caller with an even return address while R14 is odd, and check that the bit ends up clear.